Saving a document on this form loses its detail lines. The stored lines are deleted, but nothing from either grid is written back, so the components in the first grid and the products in the second are gone after a save. Reopening a document does not put the stored lines into the grids either; it only duplicates rows inside the loaded data. The save should store every filled line of both grids with its document number, a line number and which grid it came from, and loading should put each stored line back into the right grid.

Right now the save routine clears Ds.Tables(0) and walks DGV1. For rows where cells 0 and 2 are filled, it writes computed values back into the grid: cell 6 is quantity times cell 5, cell 8 is quantity times cell 7, and cell 10 is cell 8 divided by quantity, which just gives back cell 7. It never adds a row to the table. Then it deletes the stored lines with DeleteTable("dorvolio_ic_ip_det", …) and calls Da(0).Update on an empty table. The DGV2 pass does the same thing: it clears, fills in cell 9, and updates an empty table through Da(1). The result is that every save deletes the document's lines and inserts nothing.

Pagination has the matching fault on the read side. After GetProcedure("DORVOLIO_PRO_LOAD_DETAIL", …) it copies each int_grd = 1 row, and then each int_man = 1 row, back into Ds.Tables(0). Because the second pass also sees the copies from the first, a row with both flags ends up duplicated more than once. None of this fills DGV1 or DGV2.

I'll have both grids write into the one detail table through Da(0). Each row gets the document number, a running line number from Ds.Tables(0).Rows.Count + 1, the two flags, and then the grid's cells in order. DGV1 rows are components (int_grd 0, int_man 1) and DGV2 rows are products (int_grd 1, int_man 0). Two separate updates through Da(0) and Da(1) are what the code currently suggests, but they would need a second clear between them, and line numbering would restart for the second grid. One table and one Update after the delete is simpler, and the numbers stay unique per document. On load I clear both grids and fill them from the stored rows by flag: int_grd to DGV2 and int_man to DGV1. Each row drops its leading columns via Skip(2) so the rest lines up with the grid columns. I still need to check the column order DORVOLIO_PRO_LOAD_DETAIL returns, so that skipping two columns leaves exactly the values the grid expects. I'm dropping the save-time cell arithmetic. It only changed the grid, cell 10 was circular anyway, and the stored values should be whatever the grid holds.

Edge cases: the filter becomes just a non-blank cell 0. A Nothing cell compares equal to "" here, so the new-row placeholder and empty rows are still skipped. Rows with a type but no quantity are now saved, where before the first grid needed cell 2 filled. A stored row with both flags set will appear in both grids on load, and saving it again writes two lines with one flag each. Rows with a non-numeric cell are passed through as their raw values, so the table's column types decide whether Add accepts them.

Other places need a look too. Da(1) is probably prepared elsewhere for this form and may now be unused. The column order of the detail table has to match the four leading values plus the grid cells exactly, because Rows.Add maps by position. Whether totals are still calculated somewhere else, such as on cell edit, needs checking, since save no longer fills cells 6, 8, 10 and 9.

A test should save a document with two components and one product, then confirm three stored lines numbered 1 to 3 with the right flags and var_id. Reloading it should give the same two grids with their values in the same columns, and saving twice should not duplicate the lines. It should also confirm that a blank trailing row is never written.